The cash book position grid in the Buchhaltung module shows internal columns of TKassenBuchDetail, such as keys, history, lock date, type and report ID. Users only need the bookable fields like Einnahme and Ausgabe. Those internal columns should no longer appear in the grid, while the code can still read them by name.

Right now the code takes the TKassenBuchDetail table out of the DataSet and builds childPropertyMapping with DataColumnParser.GetMappingDictionary. From that it takes ColEin and ColAus. Nothing in this part marks any column as internal, so every column of the child table probably reaches the position grid. That includes KassenBuchDetailID, KassenBuchID, VorgangID, KassenBuchDetailID_Initial, ZeitStempel, Geloescht, BenutzerID, DatumSperrung, Typ_FixedChoiceID and KassenberichtID. The user can see these and may even edit them.

I set ColumnMapping to MappingType.Hidden for those names before the mapping dictionary is built. Removing the columns is not an option, because the code reads them by name. Hidden keeps them in the table and readable, and it probably stops the grid from showing them. Whether the grid or GetMappingDictionary respects Hidden still needs checking. If a name is missing from the table, Columns[...] gives null and the assignment throws, so the list has to match the schema exactly. A test should load the DataSet and assert two things: the ten columns have ColumnMapping Hidden, and Einnahme and Ausgabe still resolve through childPropertyMapping.